Selecting a whole row or column of connected walls can get stuck. The walk that gathers the connected walls relies only on whether a wall is already in the selection to decide whether it has been there before. When a wall it reaches does not end up in the selection, the same cells get checked again and again, and the selection can hang. The row and column selection should check each cell at most once and always finish, while still selecting exactly the connected walls. A lone wall should still select nothing.

Today the row walk seeds a stack with the cells two tiles either side of the start, pops a location, looks up the building there, and if it is a wall not yet in selectedTileItems it handles it and probably pushes its neighbours. The vertical walk is the same shape with offsets of two on the other axis. The doc comment says it plainly: membership in the selection marks visited cells. That only holds if every wall that passes the check is actually added to selectedTileItems. The `first` branch, or whatever happens after the check, may not always add the wall, for example if the selection is reset or a wall is skipped. In that case nothing records the cell, its neighbours push it back, and the walk can cycle without end.

I want a separate record of visited locations in each walk, a HashSet of Vector2 keyed on the cell location, and I want the existing check to also need a successful visited.Add(loc). That way a cell is handled at most once whatever happens to the selection. I'd rather not make the selection itself the source of truth, because that is exactly the coupling that fails. The keys are built by adding whole steps of two to TileMapBaseLoc, so exact Vector2 equality should be reliable. The start cell is still reached only back from a neighbour, so a lone wall still selects nothing. Both walks need the same fix, and the comment has to stop describing selection membership as the visited marker.

A test should build a row and a column of walls and check that each walk ends, selects every connected wall exactly once, and leaves a lone wall unselected.